The document checker's pipeline calls two helpers with vague names, CheckDocument and CheckDocument2, and nothing in the names says what they check. Other helpers carry descriptive names. Maintainers want these two renamed to match their purpose, with no change to behaviour, so the pipeline reads clearly.

The pipeline method reports progress and then runs a fixed sequence of checks. Most are named for their subject, such as CheckTableHeadings, CheckCitations, CheckLineSpacing and CheckFontConsistency. CheckDocument and CheckDocument2 are the exceptions. The doc comment on CheckDocument talks about a signer line and reading the document text, so I'll name it CheckAppendix. CheckDocument2's comment describes rules that vary by title and a clause and spacing scan for one title, so CheckFormTypeRules fits. The same cleanup also replaces the unclear alias g for the Word interop namespace with Word in the table-heading file.

This is a rename only. Signatures, argument order and the call sequence stay as they are, including the progress calls at 60 and 85 around these checks. I still need to search for any other callers of the old names so the build doesn't break. No new test is needed beyond confirming the same issues list comes out for a sample document.